In DayScene, the methods pastJson and nowJson name their JsonData parameter Day. The value is the whole parsed response, and the actual day entries sit inside it under the "Days" key. So every access reads Day["Days"][i], which makes it look as if a day contains days. The name misleads anyone reading the star-fill or past/now/future logic. I want the parameter to say what it actually holds: the book object that contains the list of days. Behavior must not change. This is part of a broader cleanup of misleading local names across several scripts.

Right now pastJson and nowJson each take a JsonData called Day. Both methods read only through Day["Days"]. They loop over its Count, read "DayID" for the labels, read "DayProgress" for the stars and for the now/past split, and check each entry's field Count to spot days with no progress. So the argument is the container, not one day, and the code reads Day["Days"][i]["DayID"], where the word "day" appears at two levels that mean different things. That is the whole problem. There is no bug to fix, only a name that points the reader at the wrong level of the JSON.

I'm renaming the parameter to book in both methods. Nothing in the lines here names the type of the top-level object. I call it a book because these screens list the days of a study book, and Login's coroutine fetches the current book (nowBook) just before this. I looked at a more generic name like json, which PatternStart and Login are moving to for their freshly parsed responses. In those files the variable is just the raw parse result used right away. Here the method takes the object as an argument and does real domain work on it, so a domain name reads better. I also thought about passing book["Days"] in directly as a days array. That would change both signatures and every call site, which is more than a rename should touch.

The edit has to be complete inside each method. Every Day["Days"] in pastJson, in both branches of nowJson, and in the three nested Convert.ToInt16 progress checks per branch must become book["Days"]. If one reference is missed and Day is not visible inside the method, the code won't compile. A capitalized Day might also resolve to some other member or type in scope, and if it did, a missed reference could compile and silently read the wrong thing. Whether any member or type named Day exists still needs a look, so I'll search each method body afterwards for any leftover Day. The callers pass arguments by position, so they need no change.

All behavior stays as it is:
- **Page split:** the first ten days still go on Page1 (i < 10) and the rest on Page2.
- **Stars:** the thresholds stay at 30, 60 and 90.
- **Day state:** a day entry with Count == 2 is still treated as having no progress. A progress string other than "100" still means now, and exactly "100" means past.
- **Edge cases:** Convert.ToInt16 still throws on non-numeric progress text, and an empty "Days" array still makes nowJson's [0] access fail. Both were true before the rename.

The comments stay as they are. The Korean comment on pastJson and the English ones describing the star thresholds and the two-field rule don't mention the parameter name, so they stay accurate.

A test can't really show a rename working, but it can check that nothing moved. For the same JSON, both methods should create the same number of PastLevel, NowLevel and FutureLevel clones as before, with the same DayID labels, the same pages, and the same star fill amounts. Cases to feed it:
- a book whose first day has only two fields
- a mixed book with some days at "100" and some in progress
- a day at 65, which should light exactly two stars
- a book with more than ten days, to check the Page2 placement